In the snap-to-hoop canvas test, the local variable that saves the grid snap distance before the test overrides it is called `Sd`, which says nothing about what it holds. Give it a descriptive name so the save-and-restore of the global setting reads clearly.

The test SnapToHoopPutsTheClicksOnTheGridAndWithSnapDistance0AtTheClicks changes StartUp.AppSettings.Grid.SnapDistance twice, first to 0 and then to 10. It keeps the original value in a local called `Sd` and writes it back after the second DrawLine, before the assertions run. The two-letter name hides the fact that this local exists only to restore shared application state. Anyone reading the test has to follow it to the end to work out what it is for. I want to rename it to `OldSnapDistance` so the save-and-restore is obvious where it happens.

This is only a rename, and both places that use the variable change together. I am keeping the restore exactly where it is, after the two DrawLine calls and before AssertPoints, so the test behaves the same and needs no new checks. A Try/Finally would also restore the setting if DrawLine threw, but that would change behaviour, and this task is only about readability.